Many getters and small helper methods in the engineering server code assign a value to a throwaway local, such as result, jreturn or retVal, and then return that local on the next line. The pattern is noise. It doubles the length of trivial accessors and makes readers look for side effects or later use that never happen. I want these methods to return their expression directly, with no change in behaviour, so the classes read cleanly and later reviews stay focused on logic that matters.

In this class every simple accessor (getDefaultValue, getDesignTag, getDesignTagType, getPositionPoint, getPrompt, getTag, getTextBundle, isPreset, getHeaderProperties) copies a field into a local named result and returns it. getRenderedText does the same with the ternary on atf, and isDesignTag does it with the null-and-length check on designTag. getRotationAngle first substitutes AngleUV.ZERO when the field is null, then returns through a temporary. None of these locals is read again, mutated, or used in a finally block, so they add nothing. The same shape appears elsewhere in the server code with other names (jreturn, cloneResult, retVal, restorer, temp_IBlockPrimitive), so I treat it as one cleanup across several files.

I return the expression directly instead of converting to properties or expression-bodied members. The methods are virtual and part of an interface consumed elsewhere, so changing their form could affect overrides and callers. A direct return keeps signatures, evaluation order and the null-defaulting in getRotationAngle exactly as they are. I keep the comment in getRenderedText because it explains the atf semantics. In other files I leave locals that carry meaning alone, such as the copied headerProperties used in the constructor call. I only collapse a local when it exists just to be returned.

There are no edge cases beyond preserving order of evaluation, which a direct return guarantees. A test should confirm that getRenderedText yields defaultValue when preset and tag otherwise, that isDesignTag is false for null and empty tags, and that getRotationAngle returns ZERO after a null field.